The save paths in the business classes, including SandoghBusiness's SaveAsync and SaveFromTafsil, no longer reliably bind to the intended semaphore guard helper, `GaurdAsync` on `PacketParser.Utilities`. The project should build cleanly, with every database save still serialized on the shared database semaphore exactly as it is today.

Right now SandoghBusiness calls `Utilities.GaurdAsync` unqualified in both SaveAsync and SaveFromTafsil. It passes `_databaseSemaphore`, `awaitOnSemaphore`, a label built from `nameof`, and the token, and then checks `dis.Token.IsCancellationRequested` before doing any work. The bare name `Utilities` is probably now ambiguous, or resolves to some other `Utilities` type visible to these files, so the guard call no longer binds to the helper in `PacketParser`. I could add a `using` alias per file or rename the competing type. Writing `PacketParser.Utilities.GaurdAsync` at each call site is more explicit, though. It doesn't depend on which usings a file happens to have, and it matches what I'm doing in the other business classes.

Behaviour must stay identical. The semaphore, the label strings, the default timeout here, and the named `token:` argument should all carry over untouched. Every other business class that calls the guard needs the same qualification, so I still need to look for remaining unqualified uses. A test should confirm the solution builds, and that a save with an already-cancelled token still returns early through the `IsCancellationRequested` check without opening a transaction.